The horizontal bar chart ignores the intended axis range: bars are not framed from zero with about 10% headroom past the largest value, and rows are not centred with half a unit of padding. The chart should show those fixed limits so readings are consistent.

Right now the method adds horizontal bars to Grafico1 and then sets explicit limits: X from 0 to valori.Max() * 1.1, and Y from -0.5 to nomi.Length - 0.5. Immediately afterwards it calls Plot.Axes.AutoScale(). That recomputes the limits from the data and overwrites the ones just set, so the deliberate headroom and row padding never reach the screen. The fix is to do the auto-scaling first and apply SetLimits afterwards, so the explicit range wins. I keep AutoScale rather than deleting it, since it probably still sets up any axis state that SetLimits leaves alone.

The comment already notes that valori.Max() throws on an empty array, so callers must pass at least one value. That stays true and is not handled here. A test should check that after rendering, the X limits are 0 to 1.1 × max (for example 0 to 550 for a max of 500) and the Y limits are -0.5 to nomi.Length - 0.5.